When Apply is pressed in the dialog for selecting dashboard charts or KPIs from projects, the selection is processed even if validation fails whenever no notification settings dialog is set. Apply should process items only when the selection is valid and a notification settings dialog exists.

Today OnApply takes the model from DataContext and checks ValidateSelection() OR NotificationSettingsDialog == null. When the dialog reference is null, validation still runs but its result is ignored. The body then hands that null NotificationSettingsDialog to NotificationSettingsDialogAddDashBoardChartCommand().ProcessSelection and loops over SelectedDashBoardItems. So the one case that bypasses validation is exactly the case where there is no target dialog to process into. The old comment frames this as intended, but it is backwards: an invalid selection should never go through. Processing without a dialog is probably also a failure path inside ProcessSelection, which still needs a look.

The fix is to require both conditions: a valid selection and a non-null NotificationSettingsDialog. I flip the OR to AND and invert the null test, and I update the comment to match. I keep the order so ValidateSelection() still runs first and can still report its messages when the dialog is missing.

What happens when the condition fails, such as whether the window stays open, is decided by code outside this block. I need to check that it behaves sensibly.

Tests should cover four cases. An invalid selection with no dialog processes nothing. An invalid selection with a dialog processes nothing. A valid selection with no dialog processes nothing. A valid selection with a dialog processes every selected item.